Printing a receipt or poster crashes with an index-out-of-range error when an item's description produces no wrapped lines, for example an empty name. The item should still print its row, with the quantity, rate and total columns under a blank description, instead of failing.

Both item-printing blocks build wrappedLines by chopping the description into fixed-width pieces inside a loop that runs while remainingText has content. Then they unconditionally read wrappedLines[0] to build the first row passed to Poster.AppendText. If the description is empty, the loop probably never adds anything. The list stays empty and the index throws. The continuation loop from k = 1 to Count - 1 is already harmless for an empty list, so only the first access is a problem.

I'd rather guard right before the first AppendText in each block than rework the wrapping loop. Adding a single empty entry when the list is empty keeps the column padding intact, and the trailing loop still does nothing. I need to apply it in both layouts, the one with the VAT column and the one with the leading remainingText prefix. A test should print an item with an empty description in each layout and check that one correctly padded row appears with no exception.